Saving a point profile to an Excel file deletes the existing file before the new one is written. If writing then fails, for example because the profile has more rows than an .xls sheet can hold, the user loses the old file and gets nothing in its place. A failed Excel save should return false and leave the previous file as it was. The plain-text saves have a related problem: if an error occurs partway through writing, the file stays open. It should be closed in every case.

There are three Excel save routines. Each one fills the sheet with the point number, X, Y and one of the Z variants, deletes m_csFileName if it exists, and then calls xls.Save on that same name inside a try whose catch returns false. The order is the problem. The old file is gone before the library has written a single byte. Any failure inside xls.Save returns false while the previous file has already been deleted. From the caller's side, "false" looks like "nothing happened", but the data on disk has been destroyed.

My fix is to have the library write under a name of its own next to the target and to touch the real file only after that write has succeeded. I build the name with Path.ChangeExtension(m_csFileName, ".neu" + Path.GetExtension(m_csFileName)), so "alt.xls" becomes "alt.neu.xls". Keeping the real extension at the end matters because the Excel library probably chooses its output format from the extension. If xls.Save throws, I delete the new file and return false, and the original stays untouched. If the write succeeds, I delete the old file when it exists and move the new one into place. I considered File.Replace, but it requires the destination to already exist, so it would need its own branch for a first save. Delete-then-move is simpler, and the window in which no file exists is now limited to a rename instead of a whole Excel write.

Edge cases. xls.Save may fail before it creates anything. File.Delete on a path that does not exist does not throw, so the cleanup in the inner catch is harmless in that case. The delete and the Move sit inside the outer try, so if the rename fails (for example because the target is locked), the outer catch still reports the failure. A leftover ".neu" file from an earlier crash gets overwritten by the next save. The change has to be applied identically in all three routines. They differ only in which Z they write, and in the last routine whether m_dZinterpoliert is written conditionally.

The text saves have a different issue. Each one loops over the points, renumbers the non-original ones to "P_n", formats a line with clIO_CultureInfo and G18, and calls sw.Close() only after the loop finishes. If anything throws inside the loop, the writer is never closed, and the file stays locked until finalization. I wrap the loop in try/finally and close sw in the finally. I deliberately add no catch. The exception still propagates exactly as it does today, so callers see no change in behaviour apart from the handle being released. Wrapping sw in using would be the idiomatic choice, but sw is created earlier and checked against null, so try/finally fits the existing shape with the least disturbance.

As far as I can tell, nothing else needs to change in this file. The return values and file formats stay the same, and so does the culture handling LoadFile depends on.

For the test, I save a three-point profile to alt.xls. I then build a profile with 65535 points, which needs one more row than the sheet provides once the two header rows are counted, and save it to the same name. Save must return false. Loading alt.xls afterwards must succeed and yield the point numbers "1", "2", "3". That test pins down that a failed Excel save no longer wipes out the previous file. It should also confirm that the temporary file is gone afterwards.